The EBP+ success-story detail page has no way to share a story. Members want a Share button in the page's title bar for public stories, so they can send the story's title, description and video link to others. Private stories must not show the button, since they are not meant to leave the app. The share must carry all three pieces, so the recipient gets a usable link and not just a title.

Today the EBPList test opens only the first success story. It checks that the detail page's title is "EBP+ 1" and then runs the "youtube" media button. Nothing on the detail page shares the story, and nothing tells public and private stories apart. I will add one share ImageButton to the EBPPlus page's NavigationPage title view. Its visibility follows whether the story is public, and its command shares the title, description and video link.

I prefer hiding the button over a command that quietly does nothing for private stories. A visible button that fails to share would confuse users. Hiding it also lets a test assert IsVisible directly. The title view must hold exactly one ImageButton, because the test looks it up with Single(). The existing video lookup filters on CommandParameter "youtube", so the share button cannot be picked up by mistake. The test fixtures need to mark "EBP+ 2" as private and "EBP+ 1" as public, and I still need to check that the detail model exposes that flag.

The test opens item 1 and asserts the share button is hidden. It then pops back, waits for EBPList, opens item 0 and asserts the button is visible. Executing the command should produce a log line starting "[share] EBP+ 1 | EBP+ 1", and the text from there on should contain "Material for EBP+, part 1." and the embed link ending in tool35. I still need to confirm that the harness's share stub writes the title, text and link in that form. The existing video-popup check then runs as before on the reopened page.